Some local variable names in the booster code no longer say what they hold. In the reward loop, the dictionary for one powerup reward is called `powerupName`, even though the actual name is read out of it. The quantity is `Qty`. In `IsPowerupUnlocked` and `GetLevelForPowerup`, the milestone entry is called `rewardLevel`. These names make the code easy to misread. I want them renamed so each name matches its contents, with behaviour left exactly as it is. This is one part of a wider naming cleanup across the game scripts.

In the level-reward loop, each item of `powerupRewardDetails` is an `IDictionary` but is named `powerupName`. The code then reads `(string)powerupName["PowerupName"]`, which looks like reading a name out of a name. I'll call the dictionary `powerupReward`. I'll change `Qty` to `quantity` to follow the camelCase used for locals nearby. `rewardpowerupName` is left alone: it really is the name string. In `IsPowerupUnlocked` and `GetLevelForPowerup`, the value taken from `_powerupUnlocked["Milestone" + powerupIndex]` is a milestone record that holds a `LevelNumber`, not a reward level, so `milestone` fits it better.

This is a local rename only. I won't touch the dictionary keys ("PowerUps", "PowerupName", "Quantity", "LevelNumber", the "Milestone" prefix), because they are data read from JSON and changing them would break lookups. Public fields and method names used elsewhere also stay as they are: `PopupsManager.rewardQty`, `StoreManager.instance.IncresePowerupCount`, and the misspelled `IncresePowerupCount` itself. Renaming any of those would spread into other scripts and probably into serialized references, which is beyond the scope of this cleanup. The `rewardCounter < 2` guard and the order of `IncresePowerupCount` and `ItemCount.RefreshAll` stay the same. So do the `lvlNumber < 2` check and the comment saying the caller passes a 1-based milestone.

The same sort of renames go into the related scripts: `savedStars` in `BuildingManager`, `rewardName` in `BLDg_Popup`, `Shake` for the coroutine in `BoosterShake`, and `CloseBooster`/`initialPosition` in `ColorChanger`. That last file also has a comment that refers to the old method name, so the comment needs the new name too. There's no new logic to test. A regression check should confirm that finishing a reward level still fills `PopupsManager.rewardNames` and `rewardQty` for the first two rewards and adds to the powerup counts. It should also confirm that `GetLevelForPowerup` returns the same level for each milestone as it does now.